The UI tests reach the signed-in player by spelling out Singleton<GlobalDataManager>.I.m_Player every time they read money, crystal, items or profile data. The chain is repeated in many test files, which makes the assertions noisy and ties every test to where the player object lives. The tests should read the player through one short, shared accessor, and no test's behaviour should change.

In this file three tests (presents, pouch/status, town option) each start with SignInToArea and then grab Singleton<GlobalDataManager>.I.m_Player into a local. They then read fields such as status.money, status.crystal or stockItems off it. The other test files repeat the same chain inline, sometimes twice in one test, and one of them wraps it in a static Status property. I want a single Player accessor, probably on the shared test base class (that still needs a look), returning the same m_Player. Each test then keeps its own local, `var player = Player;`.

It must stay a live getter and not a cached field. Several tests read status before and after an action. Some re-read it after the server has answered, for example money + 200 + 60. So each access has to go back to the singleton in case m_Player is replaced. Because the static Status property elsewhere will call Player, Player has to be static. Nothing new needs testing: the existing assertions should pass unchanged, and that is the check that the accessor returns the same object.